Local variable names in the unit/combat code are generic and hard to follow. Examples are `item`, `list`, `cfg1`, `evt2` and a loop variable `item` that is really a key/value pair. The same name `item` means a network message in one method and a passive skill in another. This makes the passive-skill bookkeeping and the flag-sync paths harder to read and review. The wanted result is that every local says what it holds, with no change in behaviour. The same cleanup is going on across other gameplay and UI files, and this file should match.

The code I'm touching works. The problem is only the names. The two flag-sync branches both build a `CCMsgSyncFighterFlagItem` called `item`. One sets `flag_data_type` 2 with a float value and the other sets 1 with a bool value, and both then send it through `NetworkManager` on `ENS_C2S`. The be-hit prompt posts an event named `evt2`. The help-effect check calls the passive config `cfg1`. The passive-skill dictionary `mSkillBeiDongs` is keyed by `mCreateType`, and every method that reads it names the per-type bucket `list`. `RemoveAllBeiDong` walks the dictionary with a loop variable `item` that is really a key/value pair. `OnKillTrigger` and `OnChangeWJTrigger` then use `item` again, this time for a single `SkillBeiDong`.

The cause is just naming that grew without care. A suffix like `evt2` or `cfg1` hints that there is an `evt1` or `cfg` nearby, when there may be no such thing. `item` means three different things in one file. Someone reading `item.Value` in `RemoveAllBeiDong` has to stop and work out that it is a dictionary pair.

I'll rename each local after what it holds. The message becomes `flagMsg` and the event becomes `beHitEvent`. The config becomes `beiDongCfg`, because it comes from `SkillBeiDongPropertyCfgMgr`. Every per-create-type bucket becomes `typeBeiDongs`, which says it is the passives for one create type. The dictionary loop variable becomes `pair`, and the single passive in the trigger loops becomes `beidong`. That matches the parameter name `RemoveBeiDong` already uses. I thought about going further, for example folding the two flag-sync branches into one helper or swapping `TryGetValue` with an `out` variable for a newer pattern. I'm leaving both alone. This pass stays a pure rename so review is trivial and matches the other files going through the same treatment, and anything structural would blur that.

The edge cases are about scope and shadowing. In `CreateBeiDongBase` a local is already called `beidong`, so the bucket must not take that name, and `typeBeiDongs` avoids the clash. In the trigger loops the new loop variable `beidong` must not collide with anything in those methods. The methods shown have no other `beidong`, but I'll let the compiler confirm it. Nothing else changes. The shared buffers `mTempCreateBuff` and `mTempSkillBeiDong` are still cleared and reused as before. The comments warning that callers must copy the returned buffer still hold. The `Debug.LogWarning` in the flag paths stays as it is.

Nothing outside this file needs to change for these renames. They are all locals, so no public signature moves. Other files in the same cleanup do their own renames of the same kind, such as event locals and touch variables, and they don't depend on names here. I should still build the whole project to catch any typo in a rename, since C# fails loudly on a dangling name.

Testing a rename is mostly a matter of compiling. If there are existing tests around passives, they should still pass with no change. Those would cover `CreateBeiDongBase` and `RemoveBeiDong` grouping by create type, `OnKillTrigger` collecting buffs from `CREATE_AT_KILL` passives only, and `OnChangeWJTrigger` doing the same for `CREATE_AT_Change_WJ`. A quick check that the flag-sync message still carries data type 2 with a float and 1 with a bool would cover the other area I touch.